Filtering a grid breaks as soon as a column holds a value of an unexpected type. The number filter should also work on int cells and on numeric text. The date filter should handle a text cell. A value that is not a number or date should simply not match.

In the number column's filter check, a null value already returns false. Every other value is then unboxed with a direct `(double)value` cast. That cast only works for a boxed double, so an int cell or a text like "7" probably throws during `grid.Filter()` instead of being compared. I will use `Convert.ToDouble`, which covers int, numeric text and any other convertible value. If the conversion throws, as "abc" does, I will catch it and return false, so the row matches nothing. This is simpler than a type switch with a branch per type. One thing to keep in mind is that text parsing follows the current culture.

The date column's `IsMatchFilter` turns an int into a date offset from today. Only null currently goes to the branch where UserDefined and None match and the other options fail. Any other non-DateTime value goes on into the switch, which probably expects a DateTime. I will send every non-DateTime value to that branch and update the summary comment to match. In the existing Today test, I will give row 4 the text "today" and expect that row to drop out. A new test sets 12, "7" and "abc" with a filter of ">5" and checks that only 12 and 7 show.